Looking up an attendee's check-in records by attendee ID returns nothing, even when a matching record exists. The SQL names its parameters in a different case than the Dapper-supplied properties, so values never bind. Queries must bind their parameters however the names are cased.

Today the connection factory only builds SQLiteConnection instances. Nothing adjusts how parameters are matched. System.Data.SQLite 2.x matches parameter names case-sensitively, because SQLiteParameterCollection.NoCase defaults to false. Queries such as "where attendeeid=@attendeeid" get a Dapper parameter named attendeeId, which does not match, so the lookup finds no rows. I could rename parameters in every SQL string. That is brittle, and there are probably many mismatches. I prefer to fix it once, where connections are created.

My plan is a static constructor on DbConnectionFactory that subscribes to the global SQLiteConnection.Changed event. On NewCommand, when the command is a SQLiteCommand, it sets Parameters.NoCase to true. Because the handler is static and global, it registers exactly once, and it also covers connections opened outside this factory once the type has been initialized. A test should search a check-in, then call GetCheckinRecordByAttendeeIdAsync and assert that the same record id comes back.